When two players use the cloud backup on the same device, each saves into the one shared database. Today, making a backup as one player can wipe out another player's backup: the second player's save clobbers the first player's entry, so the first player can no longer restore. A backup should write only the entry for the player making it, and every other player's backup should stay intact and restorable. This matters because losing someone else's saved progress through an unrelated backup is silent data loss.

The existing cloud-backup test saves, then clears every file in SaveDir except firebase.json, calls p.Again(), and checks that "Restore your backup?" and "Your data was restored." appear. That only covers one player, so it never notices when a backup for one player replaces the whole database instead of that player's entry. The fix probably belongs where the backup is written: it should update only the current player's key and not rewrite the shared document. I still need to look at how the backup write builds its payload before I settle on this.

On the test side I want a test that reproduces the two-player case. I will move the "fresh start" steps into a helper, Fresh(p, a_player). It deletes every file in SaveDir except firebase.json, sets PlayGameServices.LocalPlayerId to the given player, and calls p.Again(). That helper simulates a reinstall by the given signed-in player with only the database left behind. The existing restore test can use it too, passing the same id it was built with, so its behaviour doesn't change.

The new test, BackupKeepsAnotherPlayersBackup, first backs up as g9876543210987654321. It then switches to g1234567890123456789 and backs up again, asserting "Backup complete." Last, it switches back to the first player and asserts that the restore still says "Your data was restored." The edge I care about is the second write: if it rewrites the whole store, the final restore fails. Setting LocalPlayerId before Again() matters, because the player id must be in place when the game restarts.